The Baby Dragon's special flight can fail to stop at its starting point. A fast flight, or one interrupted by a stun on the way back, can overshoot and keep flying. A dragon killed mid-flight can also resume flying when summoned again. The flight should always end cleanly at its start.

Right now the return leg sets rig2d.velocity and stops only when the x distance to posStartS3 is under 0.1 units. That check runs once per state update. A fast flight, or one that is stunned and then resumes, can jump past the start between checks. After that the distance keeps growing, so isReturnPos never clears and the dragon drifts forever. I'm keeping the 0.1 tolerance and adding a second stop condition: the offset from the start multiplied by velocity.x is non-negative. That means the dragon has reached or passed the start in the direction it is moving. It holds for either sign of velocity, so there is no per-facing branching.

Separately, EndState resets the ray and tower flags but leaves isStartMoveS3 and isReturnPos set. A dragon killed on the way out and then summoned again (Summon returns the same pooled controller) can pick up the stale flight. Both flags need clearing in EndState too. A test should cover both cases. For the first, stun the dragon on its return and confirm it reaches moveToTowerState. For the second, kill it while flying outward, summon it again, let it attack a stunned nearby foe, and check that velocity.x stays zero.